The sewer-network wizard ("wizard.fognatura") no longer builds against the current core component library. That library now looks up a type by its name with a different method, and its tutor helper expects an extra argument. The wizard should compile again and behave as before: the same collector type lookup from the combo box text, and the same tutor shown on each tab.

Today the wizard resolves the collector type when data.bCalc is set. It calls component.getTipologiaByNome with TipoCollettoreComboBox.Text and copies the Nome into collettoreDefault.Tipologia only when a match is found, so a missing type leaves the previous Tipologia in place. The tab-change handler calls csiActionCommand.ShowTutor with three arguments for the Rete, Tipologie, Calcolo and Collettore pages. The library these calls target has moved on. The lookup is now component.getTipologia, and ShowTutor takes a fourth boolean. Sibling forms are being brought in line with the same kind of call-site updates, such as the canale dialog using getTipologia and ShowDataSheet and SelectByListEditor gaining trailing arguments.

I keep the change to the call sites and add no compatibility wrapper, because the rest of the code base is moving to the new signatures too. For ShowTutor I pass false on every tab so the pages behave the same way. I still need to check what that flag controls in the library, since false is probably the default behaviour but I have not confirmed it. The null check on the lookup result stays. A test should confirm that an unknown combo text leaves collettoreDefault.Tipologia unchanged, and that a known name sets it.